Background uploads in the court sync handler are fired and forgotten: the start-state reconciliation and correlation-change uploads run unawaited, so when they throw, the failure goes unnoticed. Failures from these uploads should be logged, without making the event handlers wait for the uploads to finish.

Right now the handler calls UploadStartState and UploadCorrelationChange(@event.court, @event.tpCourt) and drops the returned task. It does this once after subscribing to CorrelationsChanged and again inside CourtCorrelationChanged. The existing comment on the start-up call already says that any failure inside is not observed. Awaiting would make the handlers block on network uploads, which I don't want. CourtCorrelationChanged is an event callback that should return quickly, and the start-up path deliberately doesn't hold anything up.

So I keep these calls fire-and-forget and hand them to EventTaskRunner.SafeRun. It should probably log any exception together with a context name. I build that name from nameof(CourtSyncHandler) plus the method name, so the log entries are greppable and stay correct if something is renamed. For the correlation change I wrap the call in a lambda so it captures the court pair. I still need to check how SafeRun treats a synchronous throw that happens before the first await, and whether it logs cancellation. A test should make each upload throw and assert that a log entry carrying that context appears, and that the handler still returns without waiting.